Under Mono, a number field such as the minimum-time field on the generations page cannot be cleared and retyped. Selecting all and pressing Backspace should leave the field empty so a new number like 42 can be typed and taken over on Tab. Instead the half-typed text is checked against the value while the user is still typing. Typing a fresh number must work as it does elsewhere.

Zahlenfeld_Mono hooks TextChanged. Whenever the text differs from Feld.Value formatted with DecimalPlaces, it sets the hidden UserEdit property of UpDownBase, so that Mono treats the next typed change as input and not as its own. The comparison reads Feld.Value on every text change, including while the user is mid-edit. Reading Value while an edit is running probably makes Mono validate the current text. After Backspace empties the field, that check runs on "" and likely writes the old number back. The field never stays empty, and the digits typed next do not replace the old value cleanly.

The fix is to read Value only when UserEdit is still false. Once an edit is marked, there is nothing more to decide, and the text must be left alone. I check UserEdit first and rely on && short-circuiting, so Value is never touched during an edit. I also look up the PropertyInfo once, outside the handler, instead of on every keystroke. The F1 forwarding stays as it is.

The test types into Mindestzeit_NumericUpDown three times in a row, and Tab follows each value. Before the first value, 42, it sends a Backspace WM_CHAR and asserts that Feld.Text is "" before the digits arrive. That first round starts from text set by the program, which is exactly the case that went wrong.